The tray icon's menu only offers settings, showing or hiding the desktop widgets, and quitting, so the launcher panel can't be reached from the tray. Add a launcher entry, labelled with the launcher's usual user-facing name, that opens the panel in front of other windows.

Today the notify menu is built from TrayMenuItem entries: "设置" calls OpenSettings, the widgets item toggles visibility through SetWidgetsVisible, then comes a separator and the rest. There is no entry for the launcher, although App already has a _launcherPanel field and a ShowLauncherPanel method. I'll put the launcher first in the menu. Its label comes from UserFacingTerms.FindByKey(LauncherKey).DisplayText rather than a hard-coded string, so the tray wording matches what the rest of the app calls it. The null-forgiving operator assumes that key is always registered, which still needs a check.

If the callback runs while the tray menu is still closing, the menu may keep focus and the panel may open behind it. So I'll defer the call with Dispatcher.BeginInvoke. Then I'll call ShowLauncherPanel(null) only when _launcherPanel is null, so a second click doesn't stack a second panel. A test should pin down that the entry opens exactly one panel, and that clicking it again while the panel is open does nothing.